The host can build some UI screens for scene tests, but it cannot build the bag (package) screen. That leaves the bag page, its resort button and the gem bag page with no engine-driven coverage. The host should be able to load a "Package" scene containing those parts, wired the way the game wires them. Tests could then check that the resort button asks for the bag screens to be redrawn and that the gem bag requests its container once on startup.

The host already builds scenes such as the award box by creating a "UI Root" object and attaching children through Ui2Child. I'll add a Package builder in the same style. Under the root it creates a "Package" panel carrying PackageUIMgr_bw, and inside that panel a "Page" with PackagePageMgr_bw and a "ResortBtn" with PackageResortBtn_bw. PackagePageMgr_bw has a few fields I need to set. _PageMgr points at a "PageSlider" UIPageSliderMgr_bw, _PageIndex is 1 for the first page, and _AutoMsgBoxParent is the package panel. Beside the panel goes a "GemBag" with GemBagPageMgr_bw, its own page slider, and a _GemItemList array of GemItemPlus_bw. I size that array from _PageSize and don't hard-code a count, so it follows whatever the component declares. The "Package" name still has to be registered with Host.Scenes so Load("Package") finds it, and that needs a look.

GemBagPageMgr_bw subscribes in both OnEnable and Start. With the current CEvent_bw a second Subscribe adds the handler twice, and OnDisable's single Unsubscribe then leaves one copy behind. So Subscribe in every CEvent_bw variant should skip a handler that is already held. The tests should pin down two things. One resort click should raise UpdatePackageInfo_CEvent exactly once. Loading the scene and running a few frames should raise RefreshGemContainer_CEvent_bw exactly once.